When metadata is built from a database table, the code that reads each column's length, precision and scale is hard to follow. The local variables are named in an order that does not line up with the argument positions they fill, so a variable called `precision` appears to carry a column length and the reverse. Anyone reading the entity and attribute-group import has to work out whether the values are swapped. The names should say what each slot really holds, and the attribute length, precision and scale that come out of the import must stay exactly as they are.

Before the loop over the columns of the table, and again before the loop over the columns of every child attribute-group table, the code declares three nullable ints, and for each column it passes them by ref to `mr._attribute.GetDataTypeProperties`. It then passes the same three, in the same order, on to `AddAttribute`. The declarations and calls order them precision, column length, scale. From the way `AddAttribute` is used here, its parameters probably run length, precision, scale, and `GetDataTypeProperties` probably fills them in that same order. I still need to check both signatures before I commit. If they do run that way, the variable named `precision` actually holds the length and `columnLength` holds the precision. Because the same swap happens on both the way in and the way out, the stored values are right. The names are simply misleading.

One option is to leave the argument order alone and add a comment. Another is to rename the variables so each name matches its slot. I prefer to put the names in the order length, precision, scale, to match the callee positions, in both the entity loop and the child loop (`childColumnLength`, `childPrecision`, `childScale`). I will also reorder the declarations to match. I must change both calls in each loop together. Changing only one would really swap the values. This fits the other naming cleanups going in alongside it, such as `newChildAttribute` and `historicManager`.

The variables are still declared outside the loops and reused by ref, and the existing comment warns that a value can carry over from one column to the next. I am not changing that here. A test should import a table that has a `varchar(n)` column and a `decimal(p,s)` column, plus a child attribute-group table with similar columns. It should check that each resulting attribute's length, precision and scale match the source column, and that they are the same as before the rename.